The pot test in PotTests only checks the single nearest pot to the left of the world spawn, and it fails whenever that one pot happens to drop nothing the player can pick up. Pot loot is random, so the test is flaky. It should pass as long as some pot near the spawn breaks under the wooden sword and yields loot. It should fail only when none of them do.

Right now the test scans up to 100 tiles left of `WorldSpawnPosition` and takes the first tile whose main-layer settings are `PotTileSettings`. It walks next to it, digs it with a `WoodenSword` for 120, and asserts the tile became air. It then walks over the drops and asserts the backpack's non-null item count grew. Breaking a pot does not always produce loot the player keeps, so the final assertion fails some of the time even though breaking and dropping both work. The cause is that the test depends on one random outcome.

I'll iterate over every pot in that same leftward range instead of taking the first. For each one I walk to `pot.x + 1`, dig it, keep the air assertion so every pot must still break, and walk over the drops. As soon as the item count rises above the baseline taken before the loop, the test returns. If the loop runs out, `Assert.Fail` reports that no pot near the spawn dropped loot. Items picked up earlier still count because the baseline is fixed. A world with no pots in range also fails, with a clear message, which is better than an exception from `First`. The test is renamed to say that several pots are tried.